The SSO provider repository interface still points at the old repository models namespace, but the SSO provider model now lives in the shared repositories models namespace. It should build against the moved model and offer only its SSO-specific lookups, not generic create, read, update and delete.

Today ISsoProviderRepository imports mellevan.web.shared.repository.Models. It inherits IRepositoryRead, IRepositoryCreate, IRepositoryUpdate, IRepositoryDelete and IRepositoryCreateReadUpdateDelete over SSOProvider with a Guid key. The models now come from mellevan.shared.repositories.models, as the other repositories that move with it show, so the using has to change. I could keep the generic bases and only swap the namespace. But nothing I mean to keep depends on them. The interface's real job is its own members, such as getting the active SSO provider names, so I drop the base list and leave a plain interface.

Dropping the bases narrows what the interface promises. Any caller that reaches create, read, update or delete through ISsoProviderRepository will stop compiling, so I still need to search the callers. The implementing class may keep those methods, but they are no longer reachable through the interface. The core.repositories.Interfaces using probably has no use left here, which needs a look. A test should check that the active provider names query still returns only active providers once it resolves against the moved model.